Two screens misbehave after a view is reused or a screen is revisited. Recycled menu rows keep the label and icon of the row they were first built for. Returning to the contact screen seems to duplicate the store markers on the map. Both should display correctly, and tests should hold them there.

Today the menu adapter's GetView sets text, font and icon only when it inflates a new row. A recycled convertView keeps whatever position it was first built for. The menu test only counts the five "Row" lines, so it never sees this. The fix sets the row contents on every call. To cover it, I build a MenuOptionsAdapter on Device.Top and take the view for position 0. I then pass that view back as the convertView for position 1 and assert that menu_text_view reads "Recent numbers". This drives recycling directly and deterministically. Scrolling the real list would be less reliable, because five rows probably all fit on screen. Passing a null parent should be fine, since the inflater takes the parent with attach false.

On the contact screen, SetupMap runs in every OnResume. Once _map is set, each resume probably adds the store markers again. Returning early when _map is already non-null keeps the markers from the first successful setup. It still retries while the map is not ready. In the map test I open GettingStartedActivity and go back before the existing assertion. That assertion expects exactly one MapView and the two MarkerViews, so any duplicate markers fail it.